Deleting an entry in the threat data editor breaks the inspector for that frame. Clicking the "X" on a threat level, or on a spawned prefab inside a spawner, removes it right away, while the draw loop is still running. The layout and repaint passes then stop agreeing on what is drawn, which can raise layout errors, skip the next entry, or index past the end of the list. Clicking "X" should remove exactly the clicked entry and redraw cleanly, with no console errors. The enemy data and monster stats editors have the same problem and should behave the same way.

At present each threat level is drawn inside its own "box" vertical group by DrawThreatLevelBox. When the "X" button is pressed, that helper calls RemoveRange(i_ID, 1) on m_ThreatInfoByLevel right away. The outer for loop reads Count on every pass, so it then draws one box fewer than the layout pass measured. The next level also moves into index i and is skipped, because i still goes up. The spawned-prefab loop has a worse case. After RemoveRange(i, 1) the same pass can go on to index m_ListSpawnedPrefab[i] for DrawSpawnedPrefab. That now points at the next prefab, or past the end if the removed one was last. IMGUI needs the layout and repaint events to emit the same sequence of controls, and a list that changes mid-loop breaks that.

My fix is to record the deletion and apply it afterwards. DrawThreatLevelBox returns a bool instead of void, and the caller stores the index in a local l_DeleteID. It calls RemoveAt once the loop and all its Begin/End groups have closed. The prefab loop gets the same local index and removes after its loop, before EndVertical. I considered two other options. Breaking out of the loop, or aborting the GUI pass, right after removing would leave the current BeginVertical/BeginHorizontal groups unbalanced unless I closed them by hand. Iterating backwards would reverse the display order. Deferring keeps every group paired and the drawing order unchanged.

Only one index is tracked, which is fine because one click produces one button press per event. If several were set in one pass, the last would win. The comment about foldout state staying with the position still holds, since keys remain index-based. i_ThreatData stays a parameter of DrawThreatLevelBox even though it no longer mutates the list. The enemy data and monster stats drawers have the identical remove-in-loop pattern and get the same treatment. The monster stats summary comment also needs updating so it no longer describes the shifting behaviour.

To test, delete the first, a middle and the last threat level, and the same for spawned prefabs and the other two lists. Do it with the following entry expanded. Each time, exactly the clicked entry should be removed, the next entry should still be drawn that frame, the console should show no layout errors, and the list count should drop by one.